Auxiliary processing on XMC cards misbehaves in several ways. An update rate shorter than one block collapses to zero. A stop or restart can make the worker loops fail or keep running on the wrong cancellation state. A single spectrum-analyzer update skips the rest of the pass. The "last spectrum" timestamp goes stale when a waveform is received but not processed. The log of waveforms with the wrong size never appears while the bad waveforms keep arriving. Processing should keep a sane cadence, stop cleanly, and report size problems regularly.

The constructor rounds `_auxiliaryProcessing.UpdateRate` down to a whole number of blocks by dividing its ticks by `BLOCK_LENGTH_IN_TICKS` and multiplying back. Any configured rate below one block becomes zero, and a zero update rate probably makes the processing fire on every waveform or breaks interval checks further on. I want to keep the rounding down but clamp the block count to at least one. Rounding up in general would change the behaviour of valid configurations, so I avoid it.

Both worker loops, the spectrum processing one and the one that takes in waveforms, read `_processingRunningCancellationTokenSource.Token` in their `while` condition on every pass. If stopping or restarting replaces or disposes that field, the loop either watches a new source that belongs to a later run, or calls `Token` on a disposed source, which throws. A null field would throw as well. I capture the source in a local when each loop starts. The condition then becomes a pattern check on `IsCancellationRequested`, which exits when the source is null and probably does not throw after disposal. Each thread then ends according to the run that started it. I still need to check how the stop path swaps or disposes the field, to be sure this matches.

In the spectrum path, `TryUpdateSpectrumAnalyzer` returns true when it only updated the analyzer and nothing should be published. Right now that leads to `break`, which leaves the enclosing loop and skips whatever items remain in this pass. What I want is to skip only the current one, so it becomes `continue`. Near the end of that block, when a waveform descriptor arrives but the main branch is not taken, `lastSpectrumDeviceTimeStamp` is never advanced, so later timing comparisons run against an old value. I add an `else if` that records `waveformDesc.TimeStamp` whenever the descriptor is not null. A null descriptor still leaves the timestamp unchanged.

For waveforms whose length does not equal `WaveformSize`, the code collects their timestamps and then stops and restarts `_cantCreateAuxiliaryLoggerTimer`. That acts as a debounce. With a steady stream of wrong-size waveforms the timer keeps being reset and never elapses, so nothing is logged exactly when logging matters most. I start the timer only when it is not already enabled. The log then comes out at most one interval after the first bad waveform. I assume the timer's elapsed handler drains `_cantCreateAuxiliaryTimeStamps` and does not restart itself, and that needs a look.

Tests should cover several cases. An update rate below one block should give exactly one block. Stopping should end both loops without an exception, even if the source field is swapped or disposed. A pass where the analyzer update returns true should still handle the remaining items. A continuous stream of wrong-size waveforms should produce a log entry within one timer interval.